The NavMesh obstacle test proves nothing about real traffic cars. It builds a bare entity by hand, with a transform, an obstacle load tag and an obstacle size, because car prefabs were not baked when it was written. Traffic cars now come out of baking, so the test should use an actual converted car from the city. It should check that the car gets its pooled obstacle, with a size taken from the car's own bounds plus the margin, with carving on, and that the obstacle stays at the car. That way the test catches regressions in the real baking path.

Today the test creates its own city with a SubScene that holds the NavMesh config, plus a Bootstrap and a LevelInitializer that wires in the obstacle factory. It then makes an entity with LocalToWorld, NavMeshObstacleLoadTag, a LocalTransform at (10,0,0) and a NavMeshObstacleData of size (2,1.5,4) with Carve set. The comment admits the shortcut: car prefabs were not baked yet. After 40 frames it checks that an obstacle entity exists and that the load tag is off. It checks the obstacle size is (2.5,1.5,4.5), which is the hand-made size plus the 0.5 margin on width and length, and that carving is on. Then it moves the car to (30,0,5) and checks the obstacle position follows exactly.

The traffic baking path now gives cars their components and probably fills NavMeshObstacleData from the car's BoundsComponent. So the test should rely on a real car. The sound test makes the same move: it uses the CarCity helper from CarEntityTests, which takes a car count and a callback that gets the settings object, whose parent transform is the subscene content. I reuse that helper with one car and add the NavMesh config under settings.transform.parent. I keep adding the obstacle factory and the LevelInitializer around it. I drop the explicit Bootstrap, on the assumption that CarCity brings its own. That still needs a look before I rely on it.

Timing changes. A spawned car needs frames to appear, so I wait with FramesUntil until Cars.Length is 1. Obstacles load at most every LoadFrequency (0.5 s) counted from the start, so a fixed frame count is fragile. I wait until ObstacleEntity is non-null, with a limit of 60, then run 30 more frames on city.City. The obstacle's transform should have caught up with the car by then.

The expected size now comes from the car's bounds, (2,1.5,4.5). With the margin that gives (2.5,1.5,5), and the comment in the test should say so. A real traffic car is moving and is driven by the simulation, so I cannot teleport it and demand exact equality. Instead I assert that the obstacle's LocalTransform position is within 0.5 of the car's. That still pins down that the obstacle follows the car, while allowing for a frame of lag.

The test should pin down four things: the load tag ends up disabled, the obstacle is a pooled GameObject with a NavMeshObstacle component, its size reflects the baked bounds plus the margin with carving on, and it tracks the car. The explicit NotEqual check on Entity.Null becomes redundant because the wait condition already covers it. The new using for DotsCity.Tests.Car is needed to reach CarCity.